The shared test helper that builds a construction beside the command center always puts it at the first free place it finds. Some tests need a building placed close to a particular spot, for example next to another building, so the helper should accept an optional target position. Existing callers that pass nothing must keep their current behaviour.

Build takes a construction key and checks candidate spots at distances 3 to 8 from the command center's CenterPosition along the four axes. It keeps the first spot that IsMatchBuildLimits accepts. A test has no say in where its building lands. That matters when proximity affects what the test checks, and tests are probably starting to need it. The obvious fix is an optional WorldPosition near that defaults to null, so current call sites compile and behave as before.

I keep the same candidate list and the same validity filter, then sort the valid spots by MapUtils.GetDistanceSquared to near and take the first. When near is null every key is 0. OrderBy is a stable sort, so the result is the same first valid spot as today. If no spot is valid, First still throws, just as the old single First call did. A test should pin two things: with near set, the building ends up at the valid candidate closest to it, and without it, the placement does not change.